Looking up a child array by tag in DataArray crashes when the parent contains an empty nested array. That happens for both the string-tag and the integer-tag lookups. Empty children should simply be passed over, so the search goes on and finds a matching array later in the list, or returns nothing, instead of throwing.

Right now GetArrayWithTag(string) walks the nodes. For every node of type kArray it calls GetNode(0) on the child to check whether the first element is a kString. The comment already admits the problem: an empty nested array throws at GetNode(0). The integer overload does the same check against kInt and fails the same way. A data file with an empty sublist anywhere before the wanted tag makes the lookup crash.

The smallest fix is to test childArray.GetNumNodes() > 0 before reading node 0, in both overloads. Short-circuiting keeps the existing behaviour for non-empty children and just skips the empty ones. I considered having GetNode handle out-of-range indexes itself, but that would change behaviour for every caller, so I'd rather keep the guard local. I'll update the comment to say empty arrays are skipped. A test should build a parent that holds an empty array before a tagged one and check that both overloads return the tagged child. A second test should check that a parent holding only empty arrays gets whatever the no-match result is, without throwing.